The PTZ panel code in the input settings window is hard to read and easy to break. Two locals in one method, "gövde" and "govde", differ only by a dotted letter, yet one is the outer panel root and the other is the inner control grid. The release timer is called "z", and the field "_bayrak" says only that it is a flag, not what it guards. I want clear, distinct names in this panel, and in the neighbouring panels being tidied alongside it. The window must look and behave exactly as it does now.

Today PtzPaneli builds its root with PanelEkle and keeps it in both _pPtz and a local called gövde. Later in the same method it makes a second Grid called govde, with a 120-pixel left margin and three columns. That grid holds the left column (connect button, status text, arrow keys), the zoom buttons column and the vertical zoom slider. The right-hand stack sağ goes into gövde, not govde, and the lock routine at the end runs Kilit(govde). With only the "ö" to tell the two apart, it is very easy to add a control to the wrong grid, or to lock the wrong one, without noticing.

I will rename the root to kok and the inner grid to kontrolIzgarasi. I choose these over variants such as "govde2" because those would keep the look-alike problem. Every reference has to move with its own variable. That covers the _pPtz assignment and adding the StackPanel to the root. It covers the three column definitions, solSütun, zoomSütun and kol on the control grid. It covers sağ on the root and the Kilit call on the control grid. If I map even one of these wrongly, the layout changes, or the lock pass reaches controls it did not reach before, so I will check each one against its meaning rather than with search-and-replace.

Inside the slider's release handler the DispatcherTimer is declared null first so its own Tick can stop it. It fires once, 160 ms after release. It sends zoomstop, then sets kol.Value back to 0 with the flag raised so ValueChanged does not send a new zoom. I will call the timer birakmaZamanlayicisi and keep the declare-then-assign pattern and the null-forgiving Stop, since the closure needs it. The field _bayrak becomes _zoomKoluSifirlaniyor, because that is the use documented here.

The field is also checked at the top of the tally and kucuk change handlers. So its declaration, and any other place in the class that sets or reads it, probably in the fill routines, must be renamed too or the build fails. I still need to look at every writer of the field. If it is set somewhere other than the zoom snap-back, the new name would mislead. In that case I would pick a broader name instead of hiding that use.

Nothing here should change behaviour. The automation IDs ("ptz-adres", "ptz-zoomkol", "ptzBaglan" and the rest), margins, column widths, the 160 ms interval and the PtzAsync command strings stay as they are. The same kind of clean-up goes through sibling parts of GirdiAyarWindow and the trigger panel. Examples there are Kucuk becoming KirpmaKaydiricisi, PKenarYazAsync becoming KenarYazAsync, F3PanelleriniKur becoming TetikPanelleriniKur, and one-letter locals getting real names. I will keep those to pure renames as well, and make sure every call site of a renamed method follows.

The tests should show that the panel is unchanged. Releasing the zoom slider should send zoomstop once and snap the slider to 0 without sending another zoomin or zoomout. Toggling tally should still send tallyon or tallyoff. After a failed connect, the controls in the control grid should be disabled except the connect button, which is turned back on after the lock pass. Because UI automation finds controls by ID, any automated tests that look up these controls should pass without edits.